The diagram grid helpers find their own vertical and horizontal grid lines by comparing each line's stroke against a hard-coded gray color string. That same literal appears four times: in the add and remove routines for each axis. If the grid color is ever changed where it is defined for the project, these lookups silently stop matching. Grids would then be drawn twice, or would never be removed. The grid color should come from the project's single shared color definition, so that detection stays in step with how the lines are styled.

Today AddXGrid, AddYGrid, RemoveXGrid and RemoveYGrid all decide whether a Line on the canvas is a grid line the same way. They check that `Stroke.ToString()` equals "#FFD7D7D7". Then they check orientation: equal X1 and X2 for vertical lines, equal Y1 and Y2 for horizontal ones. The add methods use this to draw only when no matching lines exist, which prevents duplicates. The remove methods snapshot the matches with ToList before removing them from `canvas.Children`. The color is the only thing that marks a line as a grid line rather than some other horizontal or vertical line on the diagram. That makes the duplicated literal fragile: change it in one place and miss the others, or restyle the grid elsewhere, and the lookups drift apart.

The project already has a constants area, `Growthanalyzer.DataType.Constants`. It probably exposes `ColorConstants.GRID_LINES` for exactly this color. I'll import that namespace and compare against the constant in all four predicates. I could instead add a private constant or a shared predicate helper inside this class. That would still leave the grid color defined separately from wherever else it is used, so the shared constant is the better anchor. I'm leaving the orientation checks and the add-only-when-none logic exactly as they are.

Before relying on this, I need to confirm that `GRID_LINES` holds the exact string that a SolidColorBrush's ToString produces. That means the "#AARRGGBB" form with alpha FF, matching "#FFD7D7D7" character for character including case. Any difference, such as a value without alpha or in lowercase, would make every lookup fail. I should also check how the grid lines are given their stroke when drawn. Ideally that code uses the same constant, otherwise the two sides can still diverge.

A test should pin down the round trip. After AddXGrid runs, the canvas holds vertical lines that RemoveXGrid finds and removes completely. Calling AddXGrid twice must not double the line count. The same checks apply to the Y variants. It should also confirm that a non-gray vertical or horizontal line on the canvas is left untouched by the remove methods.